Entities' action collections are never run during the simulation tick. Queued actions, starting actions and action threads therefore never advance or complete. The per-frame pipeline should run every entity's action collection each tick, right after ability orders, so that scripted and ability-driven actions actually play out.

The sim's processor list is built in a fixed order: bookkeeping, commanders, teams, script, AI, objectives, NIS, then AbilityOrdersProcessor, EntityModeProcessor, goals, activation groups, and so on. ActionCollectionProcessor is not registered there, so nothing steps the action threads. The processor itself is also being reworked. It should drive a per-entity ActionCollectionComponent, bind a RequirementValidator<Sim> through IUse instead of holding a fixed validator, and keep a handle lookup for threads so termination requests can find them. I register it in the list right after AbilityOrdersProcessor. Orders probably queue actions, and modes and goals should see their effects in the same frame. I also update the doc comment that describes the order.

A test should show that an action queued by an order runs in the same tick. It should also show that a finished thread is terminated, and that the collection completes as its completion event type asks once no thread is left.